The generated tendering-support controllers, such as the payment-mode and payment-term question editors, cast the edited question to one concrete generated model type before reading fields like RequiresEvidence, DefineDefaultValue and DefaultValue. Any other question type in the model makes that cast throw. These controllers should read those fields without depending on one concrete subclass.

Right now getrequiresEvidenceData, getdefineDefaultValueData and getdefaultValueData each cast Model.QuestionInEdition.Value to PaymentModeQuestionModelGenerated before reading a property. The comment already warns that another question type makes the cast throw. The sibling controllers do the same with PaymentTermQuestionModelGenerated, PaymentTermQuestionModel and PaymentTermOptionModelGenerated. If QuestionInEdition.Value already exposes RequiresEvidence, DefineDefaultValue, DefaultValue and NotesWhenAsking through its declared type, the casts add nothing except a failure point. So I drop them and read through Value directly. I am not adding per-type checks or an "as" with null handling, because that would only move the problem around. The declared type of Value probably needs a look, or a change in the model files, so that these members resolve.

Some casts remain in the HasValue guards, in the GetValue lambda and in the Value read noted before the HasValue check. Those still have to be looked at separately. Tests should cover a question model that is not the payment-mode type and check that these getters return its nodes without throwing. They should also check that the radio group's ValueNode and its ItemCreator still point at the same DefineDefaultValue node.